A local variable in the report-part wrapping code is spelled partOfreportName, with a lowercase "r". The casing is inconsistent with the nearby partOfReportFile and with normal naming. Please rename it to match the convention so the code reads consistently, with no change in behaviour.

The block takes rptReportName, strips the leading paperFormat-length text, and stores the remainder in a local spelled partOfreportName. That name is then used twice. It is the key into environment, whose value is escaped and formatted into WrapperDetails along with the file text. It is also passed to Reports.WrapReportData as the part name. The only problem is the casing. A sibling local, partOfReportFile, uses a capital R, so the odd spelling stands out and could trip up anyone searching for the name.

I'm renaming the variable to partOfReportName everywhere it appears in this block: the declaration, the environment lookup, and the argument to WrapReportData. It is a local, so nothing outside the block refers to it, and no other file needs to change. Behaviour stays the same, including the lookup throwing for a missing key, as the comment describes. A compile plus the existing report runs is enough to confirm it.